When a list row can't be built because its node holds a value the row can't display (for example, a lock row whose node reports "jammed"), the failed attempt still leaves it hooked to the node. When the node later gets a valid value and the row is shown again, one tap sends the value twice. A failed build should leave nothing subscribed, so a rebuilt row sends exactly one value per tap.

The row controllers set things up in this order. First they subscribe to the node's onGuiBehaviourChangeCallback and onValueChangeCallback and to the gfx click. Then they call ComputeGuiBehaviour. Only after that do they run an initial onValueChangeCallback to paint the current value. If that first paint throws on an unusable value, the row is never returned (Show gives null), but its handlers stay attached to the node. A later rebuild then adds a second set, and every change runs through both. I could wrap the setup in a try/catch that unsubscribes on failure. Moving the initial onValueChangeCallback ahead of the subscriptions is simpler: a throw then happens before anything is attached. ComputeGuiBehaviour can stay after the subscriptions. I'll do the same reordering in infoMVController, infoTextMVController and infoColorMVController, and probably in the lock row controller and the other row types too; they still need a look.

The test sets lock_door to "jammed" and asserts that Show returns null. It then lets the server send 0 and waits until the value settles and nothing is waiting for a response. It rebuilds the row, checks that it is closed, and counts onValueChangeCallback on the served node. Next it taps "_lock" and runs scenario_away, waiting until that scenario has been served once and the row is open. The count must be exactly 1.